When a finger lets go of the joystick, including one that lifts over the poo side, the joystick circle can stay on screen. The tutorial test should pin this down after the eating step. Its "without food" replay should also really keep the bird from eating.

The tutorial test lets the player eat through the "Eat foods for stay alive !" step and then expects the "poobar" step, but it never checks that the joystick is gone once the finger lifts. The release bug probably comes from a lift outside the joystick's area being ignored. Right after Eat(), I will assert that nothing in GUI.Drawn has the "JoystickCircle" style. A gameplay test covers the same drag-into-poo-side release with "forjoysticCircle".

The skip-tutorial path relies on 200 energy running out in about 16.7 s of the step's 20, so the step repeats with energy full. That only holds if the bird eats nothing. As fixes elsewhere make pickups more reliable, the bird could probably run into food on its default line. Lowering the expected time would hide this, so instead I will fly the bird to 45 until its y passes 44, above the food, before waiting. The test should keep the 16.7 s figure at one decimal and the refilled energy above 199.